Two behaviours that users rely on are not covered by the tests. When a project starts Creo, the Windchill server named in the settings should become the active server in Creo's server file if it is already listed there. This should happen even when automatic registration is off. Separately, when the analysis reads a project's config.pro, a mapkey that continues onto a second line should stay one entry, exactly as written. It should not be split or cut short. Please add tests that pin both behaviours down, so a regression in either is caught.

The start-project test already sets up a unit and the system settings with `ProeUserDir` and `CopyConfigPro`. It starts the project through the worker and checks the outputs: config.pro, gardenor.psf beside parametric.exe, and the exported batch with the licence variable and the start line. Nothing in it touches the Windchill server side of the start. The B12 analysis test compares plain, single-line options and the environment. It never feeds in a continued line.

For the server, I extend the existing start test rather than writing a new one. The start path, the database settings and the unit selection are all set up already, and the server handling probably runs during that same start. In the settings I point `PtcWfRoot` at a folder under the test root, set `SutWcSrvName` to "Main", switch `SutWcSetOnline` on and `SutAutoReg` off, and set `TbxSearchMode` to Yes. I expect `TbxSearchMode` is needed to reach that branch, but the production code still needs a look to confirm that. I then write a `.srv_mgr_db3.fldx` under `.ssappd/ServerMgr` that lists both "Other" and "Main", with "Other" active.

This combination is chosen on purpose. Because "Main" is already listed, the test does not depend on registering a new server. Because automatic registration is off, it proves that activation does not hinge on that flag. The assertion at the end is only that the file now contains `<active_server>Main</active_server>`. That avoids tying the test to the whole XML layout that Creo's file may be rewritten with.

For mapkeys, I add a third project, "Mapkeys", through the `DemoProject` helper and give it a config.pro with a mapkey. Its first line ends in a backslash continuation and the second line begins with `mapkey(continued)`. This case matters because a line-by-line reader would most likely produce two entries or drop the continuation. The second line also starts with something that looks like its own key, which makes the split easy to get wrong.

The assertion reads `GetConfigData()` on that project's model. It expects exactly one value under the key "mapkey". That value is the full text, backslash and newline included, with a trailing newline, since that is how I expect the reader to store an entry's value. If the reader keeps the value without the trailing newline, this expectation will need to match it. Adding a project also changes what `LoadProjects()` returns. The existing assertions pick projects by name or key, so they should still hold, but I will recheck the environment comparison, which selects "Demo" explicitly.

No production file changes alongside this. The behaviour is expected to exist already, and these tests are there to lock it in. I also extend the summaries of both tests so that each one still states everything it asserts.